Sprites built at runtime from loaded Texture2D assets get a pivot far off their centre. The pivot is given in pixels, but Sprite.Create reads it as normalized. These sprites, including the portrait, should pivot at their centre like the rest, so they place and scale correctly.

In InfoManager, when a loaded object is a Texture2D, the code builds a sprite over the full texture rect with a pivot of (width / 2, height / 2). Sprite.Create treats the pivot as normalized (0 to 1), so a 256-pixel texture gets a pivot of 128 texture-widths, far outside the image. The comment above that call already admits the result differs from a centred (0.5, 0.5). Also, width / 2 is integer division, so odd sizes lose half a pixel. The fix is to pass (0.5, 0.5) directly. I could divide the pixel pivot by the size instead, but that only rebuilds 0.5 in a roundabout way.

The same pattern sets Global.portrait in GameDataManager, so I fix it there too, and the stale comment goes. The branch for assets that are already a Sprite keeps its own pivot. A test should load a Texture2D, odd dimensions included, and check that the sprite's normalized pivot is (0.5, 0.5).